The quotation dialog's code for clearing a unit's attribute selections does not build: unchecking an attribute's grid checkbox is rejected by the compiler. Fix that so the checkboxes really clear. Attribute availability also needs a third state, for attributes the user has not chosen yet.

When the availability is cleared, the loop over `_allAttributes` drops each attribute's Use flag. For rows whose `CellRange.IsValid` is true, it also sets `attr.CellRange.Checkbox` to `CheckEnum.Unchecked`. C1FlexGrid's `CellRange` is a structure, and `attr.CellRange` is probably a property. So VB sees the checkbox assignment as targeting a temporary value and refuses it. I'll copy the range into a local `CellRange` and set `Checkbox` on that. The range's Checkbox setter should still write through to the grid it belongs to, but I want to confirm that against the library's behaviour. Exposing the range as a public field would also compile, but that changes the attribute class's shape for one call site, so the local copy is the smaller change.

Rows without a valid cell keep being skipped, as the comment says. I'm adding an `UCAvailability` member after `Usable = 1`. Without an explicit value it becomes 2, so the existing 0 and 1 are unchanged. Any `Select Case` or comparison on `UCAvailability` elsewhere still needs a look for the new case. A test should check that valid rows end up unchecked in the grid and that invalid rows' checkboxes are left alone.